On a contact card's payment terms, typing a Betalingsfrist straight into the cell does not save what was typed. The key that starts editing the cell is lost or misplaced, so typing "45" does not give 45 (issue 94.3). The key that opens the edit should land in the cell, and the keys after it should follow, so that "45" is saved as 45. This matters because users type terms without first clicking into the cell.

The payment terms grid, gridPaymentTerms on EditContactUC, is an UltraGrid that hosts a DataGridView. A character typed while no cell is editing goes to the DataGridView itself. That keystroke probably begins the edit on OverriddenPaymentTerm but is not delivered into the editing control it creates. Later keys reach that control directly. So the saved term likely holds only the tail of what was typed, or the first key lands in the wrong place. The fix belongs in the grid's key handling, not in the contact card. That code still needs a look to see where edit mode starts on a character.

In that path, the character that triggers begin-edit must be passed on to the new editing control. It should go in as ordinary input, and the caret must sit where the following keys keep adding after it. The nearby AML work on Tab into a filled cell, where the caret goes after the existing text, is a reminder of the edge case: an empty cell versus one that already holds a value. Whatever the first key does, it must not wipe out or duplicate what follows.

The test should mirror how a user types without leaning on window focus:
- Make a Naring-sector contact, open its card, and select the tab page that holds the grid so its handles exist.
- Deliver WM_CHAR (0x102) for '4' then '5' through WndProc. Each goes to the editing control if one exists, otherwise to the DataGridView.
- Save, dispose the form, reopen the contact, and check that the first row's OverriddenPaymentTerm reads "45".

Reopening ties the check to what was stored, not just to what the cell displays.